The upload response handler is hard to read because it is littered with "[Business logic 2.0]", "[Business logic 3.0]" and "[2.5]" Start/End marker comments. They no longer describe anything useful, and they are unbalanced: several "2.0" blocks start without ending, and the "3.0" span cuts across unrelated sections. The local variable holding the virtual path is also named tdrVirtualPath, which matches none of the file's naming. I'd like these markers removed and the variable given a conventional name. The handler's behaviour and the response string it returns must stay exactly the same.

The method splits locationInfo on '|' to get newFileLocation and responseFileName. When virtualPath is set, it maps that path with HostingEnvironment.MapPath and builds responseFileServerPath. It then runs pCompleteBeforeEvent, appends to additionalString, reads the file size through FileInfo, builds the "success|..." returnString, and later runs pCompleteEvent when locationInfo does not begin with "error" and pCustomError is null. Section comments are scattered through all of this. "[Business logic 3.0] Start" sits at the split and its End just before returnString is built. "[Business logic 2.0] Start" appears several times, around the unsafe-character check, the returnString line and the completion-event block, with Ends that do not match up. "[2.5]" brackets the before-event handling. Since the markers overlap and disagree, they suggest a structure the code does not have, which is worse than having no comment at all.

I'll delete every one of these markers. I'll leave real descriptive comments in place, such as "// Application of result data". I considered rewriting the markers as accurate section headers, but the method's own if-blocks already separate the sections, so a header would only restate the condition under it. tdrVirtualPath is an unclear name that looks like a slip. Nearby locals use the str prefix, as in strResponseStringMode, so I'll rename it strVirtualPath. It is used only in the MapPath call and the responseFileServerPath expression, both inside one else-if branch, so nothing else needs to change.

The point is that behaviour stays the same, so a test should pin the outputs down. With virtualPath set, both with and without a trailing slash, responseFileServerPath must still drop the trailing '/' and replace m_PathChar with '/'. The returnString format, "success|name2::path|name|size" plus additionalString, must be unchanged. The before and after completion events must still fire under the same conditions.